After a refresh, the combo boxes and list boxes on screen keep showing their old entries. A combo box only changes if it already has a bound items source, and otherwise stays stale. Both kinds of list should show the freshly built entries after each update.

Right now UpdateListBox sets target.ItemsSource to source.Items. This binds target to the source's live ItemCollection instead of copying it. UpdateComboBox does the same, but only when target.ItemsSource is already non-null. A combo box filled through Items therefore never changes. The direction is also backwards. The list on screen is source, and target holds the fresh items. So the displayed control is never touched, and the fresh list gets overwritten with the stale collection. Binding ItemsSource over a populated Items is also a problem with element items, because each element can only have one parent.

I'll route both methods through one helper that takes ItemsControl. It copies target.Items into a List<object>, clears target so the elements lose their parent, clears source, and then adds the copied elements to source. Taking the snapshot first avoids changing a collection while enumerating it. The helper needs System.Collections.Generic, which is probably already imported but needs a check. The callers also need a look, to confirm they pass the on-screen control as source. Clearing source probably drops its selection, so callers that rely on the selected index should be checked too.

A test should pin down three things. After the update, source holds exactly the fresh items in their original order. target ends up empty. No exception is thrown about an element already having a parent, for either a ComboBox or a ListBox.